Hired gaters do not behave correctly once they start working. The gate states (opening, pausing, closing and collecting money) never see the data set up when the gater is hired and told to start work, such as the pause position. They need to work from the same data Hire and StartWork update, so a hired gater actually runs its gate routine with the right positions.

In Awake, the gater controller registers GaterOpenGateState, GaterPauseState, GaterCloseGateState and GaterCollectMoneyState and hands each one `_statesData` through SetGaterStateData. That field is declared but never assigned, so each state gets null. Meanwhile Hire and StartWork write into the serialized `_data`, which is initialised with `new GaterStatesData()`. The states are therefore cut off from everything the controller learns, and they probably hit null references or act on nothing when they read their data.

The fix is to pass `_data` to all four states and delete `_statesData` so the mistake cannot come back. I could instead assign `_statesData = _data` at the top of Awake, but keeping two fields for one object is what caused this. The cleaner controller has the same bug and gets the same fix. There, CleanerState's Target also moves into the shared data so the waiting state and the moving state share it. Each state keeps a reference to the one instance, so later writes from Hire and StartWork reach the states without anything being passed again. A test should hire a gater, call StartWork, and check that each gate state holds the same data instance as the controller and sees the pause position and start position that were set.